When one #if or #elif tests several symbols whose #define lines are moved to the top of the converted file, only the first matching define gets written at the top. The rest are lost, so a test like defined(ALPHA) && defined(BETA) can evaluate differently after conversion. Every define the test names should be carried over.

In FinalPass, for each #if/#elif test I loop over movedDefines. For each one I pull the symbol out of the "#define " or "#undef " line and check whether the test uses that word and whether testedDefines already holds it. On the first hit I add it and break, so each directive records at most one define. That break is the bug. A test that combines two held-back symbols only ever gets the first one recorded, and BETA is never written at the top even though the condition depends on it.

The fix is to drop the break and keep the rest of the loop as it is. The Contains check still stops the same define from being recorded twice across directives. The comment needs rewording to match. The test converts input that defines ALPHA and BETA and then guards a function with an #if that tests both. It asserts that "#define ALPHA\r\n#define BETA\r\n" appears in the output, which pins down both the presence of both defines and their order.